The RS485 packet encoder/decoder is full of redundant explicit `(int)` casts on byte values before they are masked with `& 0xff`. In C# a byte already promotes to int in arithmetic, so these casts add noise without changing behaviour, and they probably show up as redundant-cast warnings from analysers. I want these expressions simplified so the decoding, checksum and framing code is easier to read. Every decoded value, checksum and length must stay exactly the same as today.

Several spots in the RS485 code cast a byte to int and then mask it with 0xff. These are DecodeUInt16, EncodeByte, the odd-length tail of the checksum routine, and the two reads of the length byte from m_buildBuffer[0] in the receive state machine. In C# any arithmetic or bitwise operator on a byte promotes it to int, so the cast has no effect. The byte is unsigned and can't sign-extend, so the mask is a no-op as well. I drop only the casts and keep the masks. Removing the masks would also leave the results unchanged, but it is a separate and more visible change, and the masks keep the intent readable.

The risky case is operator precedence. In DecodeUInt16 the high byte must still be shifted left by 8 before it is added, so I keep parentheses around the masked, shifted term. In the checksum, headerByte is added and the sum is then masked to 0xffff. Without the cast, that expression still evaluates in int and gives the same result. The dataLen > MaxPacketDataSize guard and the SetData length read the same values as before. Where the spacing around & gets squeezed, it's cosmetic. I'll clean it up if I notice it, but it doesn't affect anything.

Other files get the same treatment, so I'll look at them for similar casts. A test should fix the current behaviour. DecodeUInt16 on 0x34, 0x12 must give 0x1234. EncodeByte of 254 and 255 must produce the two-byte escapes. The checksum must be unchanged for odd and even lengths, including bytes of 0x80 and above. A length byte above MaxPacketDataSize must still drop the frame.